The network tests in NetTests build fake server replies with bare character literals for the packet type, 'D' for the accept reply and 'E' for an event. A reader has to know the wire protocol by heart to see what each packet is. If the protocol codes ever change, the tests will also quietly drift out of step. The tests should say which kind of packet they send, using the same type definitions the production code relies on. Test behaviour should stay exactly as it is.

Several tests in NetTests stand up a local TcpListener and play the server side by hand. Each one reads the client's first packet with GFPacket.Receive, then answers with new GFPacket('D', ...) as the accept reply. In some cases it follows with new GFPacket('E', ...) carrying an empty JsonObject or a funcId of "Inform" as an event. The character literals encode the protocol meaning only by convention. If the packet-type constants on GFPacket are ever renumbered or renamed, these tests keep compiling and send the wrong type. The failure would then show up as a confusing timeout or a rejection, not a build error.

I'll replace the literals with GFPacket.GFN_PKT_ACCEPT and GFPacket.GFN_PKT_EVENT, named constants on GFPacket. I still need to confirm they hold 'D' and 'E' and that their type fits the first constructor argument. If it does, nothing else in the calls changes: not the ids, not the payloads, not the false flags, not the timeouts. The other route would be local constants in the test class, but that just copies the protocol table and drifts the same way.

This covers every place in the file that builds a reply packet: the loop that answers only on the first connection, the accept-then-event test, and the per-iteration test that sends the Inform event when i == 1. I should search the file for any other bare type characters, including in comparisons against received packets, so no literal is left behind. No new test is needed. The existing ones should pass unchanged, and that passing run shows the constants match the old characters.